Tests that need a high-tier device each force SysInfoManager's cached level by reflection and then have to undo it in a finally block. Today that happens in the tutorial test and in two combat tests. This is repeated, easy to get wrong, and a failed or forgotten reset lets the forced tier leak into later tests. What I want is a simple, shared way for any engine test to declare "this device is high tier", with the cached tier reset automatically before every test, like the other static state the fixture already clears.

The fixture's constructor already walks a list of static fields (the scene manager singleton, daily bonus, the client pool, InputSoldierController's sLastHitTime and aimCamera, and others) and sets each to its default. SysInfoManager's cache is not on that list. So each high-tier test sets sInited and sSysLevel itself and, at least in the combat test, only clears sInited again in a finally block. Putting "sInited" on the reset list means every test starts with the cache uninitialised. The finally blocks can then go, and a test that throws part-way can no longer leave the tier set.

I'm adding a protected static HighTier() helper to the fixture. It sets sSysLevel to SysLevel.High and sInited to true through the fixture's existing Field lookup. That lookup already includes NonPublic and Static binding flags, so the tests no longer need System.Reflection. I only reset sInited, not sSysLevel: once sInited is false, SysInfoManager probably recomputes the level before using it, so a stale sSysLevel shouldn't matter. I should still check that the code reading the level works that way. I leave out a parameterised SetTier(level) helper for now, because every current caller wants High.

The callers in PlayingTutorialJobTests and in the two CombatJobTests tests (the oil drum test and the bullet-time test) each drop their inline reflection and try/finally, call HighTier() first, and drop the unused using System.Reflection. To check the result, the high-tier tests should still see the oil drum and the bullet time. Any low-tier or default test that runs after one of them should no longer see a forced High level.